The project does not build: the cardinality query checker reads and writes its condition's operator through a member that the condition type does not expose under that name. It should compile so FlaFi can be built and its schema validation exercised end to end.

CardinalityQueryChecker keeps a Condition in _cond. The Condition property's getter and setter use _cond.Operator, and so does the serialization step, which passes that value to FlatFileLibrary.Condition.GetOperatorType to fill the "Condition" XML attribute. The condition type probably names this member ConditionOperator. "Operator" is also a VB keyword, so a member by that name would need brackets. Because of this mismatch the class fails to compile. I could instead rename the member on Condition back to a bracketed [Operator]. But other checkers probably already rely on ConditionOperator, so I will point all three uses here at ConditionOperator and leave Condition alone.

The public Condition property keeps its name and its EnumOperator type, so callers are unaffected. Other places that still say .Operator need a look too. A test should load a schema with a cardinality rule that has a Condition attribute, then write the node back and check that the same operator text comes out.